The session field that backs the "UploadTempFile" property is named `pendingBuilder`. That name says nothing about what it holds, so anyone tracing the property has to guess. The backing field should be named after the property it stores. Behaviour must not change.

Right now the "UploadTempFile" branch of the property dispatcher reads and writes `session.pendingBuilder`, a TextBuffer2. Querying it returns `GetText()`, and setting it calls `Set` with the query value. The reset path clears it along with the other session buffers. The name reads like a generic builder, though it only holds this one property's value. The fix is a plain rename to `uploadTempFile`. That matches how the other fields look, for example `description` and `retryAfter` next to their properties. I'm keeping the field as a TextBuffer2 and making no other change.

The declaration lives in another file, so I rename it there too. I also need to search the whole project for any other references to `pendingBuilder`, because they would stop compiling. The query, set and clear paths keep their behaviour. A test should set UploadTempFile, query it back to get the same text, and confirm a reset empties it.